The upload XML that the handheld sends back after a scan does not carry shelf-life information. The server cannot tell whether the scan control asked for shelf-life items to be reported, what expiration window applied, or what shelf-life date each scanned item had. Calibration and expiry data already travel this way, and shelf life should too. Also, watch-list tags are uploaded even when the selected scan control does not record other scanned tags. Parsing an associate/disassociate response also wipes the separate transaction response text. Each of these should behave correctly.

The XML builder writes the scan control settings as child elements of the scanControl node: operation as it is, then the swap-prevention flag and the expired and overdue-calibration report flags, each a "Y"/"N" value. Per RFID it writes optional attributes such as calibrationDate, guarded by a not-empty check. Nothing covers shelf life. I'll add reportShelfLifeItems as a "Y"/"N" flag next to the other report flags, and shelfLifeExpirationWindow as its ToString() value, read from ScanControlEntities. Per tag I'll write shelfLifeDate under the same IsNullOrEmpty guard as calibrationDate, so tags without a date produce no empty element. Keeping the existing pattern and placement means the server reads these fields the same way it reads the others.

The watchListTags block is currently written whenever WatchTagsFound has entries. That ignores the scan control's choice about recording other scanned tags. I'll also require AppManager.Instance.Settings.SelectedScanControl.RecordOtherScannedTagsPopulated. Clearing WatchTagsFound upstream would be the other option, but it would lose data that the UI may still show. Gating at serialization affects only the upload. One thing to check is whether SelectedScanControl can be null at this point, because the new condition dereferences it.

In the associate/disassociate response parsing, the reset block clears HandheldAssocDisassocResponseReceived and also sets HandheldTransactionResponseReceived.Response to empty. That is probably a copy slip: it erases the response of an unrelated transaction whenever an assoc/disassoc reply arrives. I'll drop that line and leave the assoc/disassoc resets unchanged.

Several things elsewhere have to exist: ReportShelfLifeItems and ShelfLifeExpirationWindow on the scan control entities, ShelfLifeDate on the tag attributes, and the download parser filling them in. The RecordOtherScannedTagsPopulated flag on the selected scan control still needs a look. Tests should pin down these cases: the flag serializes to "Y" and "N"; the window value is written verbatim; shelfLifeDate is absent when empty and present otherwise; watchListTags is omitted when the flag is false even if tags were found; and a prior transaction response survives parsing an assoc/disassoc reply.